In the scan thumbnail list, pressing or clicking on a page's image does nothing. The page is not selected, and a double click does not open the full page. Users expect clicking the thumbnail image to select the page, and double-clicking it to open the full page, the same way interacting with the item works elsewhere.

The thumbnail item view's code-behind already forwards other events, such as the checkbox checked handler, to the view model. The page image, though, sits inside a button. The button handles the bubbling MouseLeftButtonDown, so an ordinary handler on the image probably never sees the press. The view model ScanThumbnailItemViewModel exposes ItemClickedDown and ItemClickedUp, and these already carry the selection logic and the double-click-to-open logic. So I add handlers for PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp on the image. The tunnelling events reach me before the button marks the press handled.

Each handler casts DataContext to ScanThumbnailItemViewModel and passes sender and the event args through. The existing handlers wrap their work in try/catch and log with LoggerPSC, so I do the same. A bad DataContext then logs an error instead of crashing. The XAML still needs the image element, documentImage, wired to these two handlers. That XAML is a separate file I still have to check and update.

To test it, I want to confirm three things. A single press and release selects the page. A double click opens the full page. The button's own click behaviour still works.